The update path of the item master form has weak test coverage. Today the test for updating an existing item only checks rates and quantities. It does not check two rules that matter for stock and pricing data. First, updating an item must not let it take another item's description: the save must be refused and nothing written. Second, when a category-type discount is picked, the discount must be stored under the item's category code and not under the item code. I want both rules covered by tests so a regression is caught before it damages real data.

The existing update test seeds item 90 ("IT Oil") across APOS_Item_Master, APOS_PurchaseMaster and APOS_TempRate. It then fills the form with the same code and description, saves, and checks that the update prompt appears and that Rate, QOH, MRP and Rate_F hold the new values. That covers the normal path only. It never tries a description that belongs to another item, and it never touches the discount controls. So two behaviours with real data consequences have no tests.

For the duplicate description case I seed a second item, 89 "IT Soap", in APOS_Item_Master under the same POS code, location and firm. Then I fill the form as item 90 but with "IT Soap" and save. The update confirmation has to come first, because the code already exists. After that the form must refuse with "Item Description already Exist". I assert the exact message sequence, not just the first message, so an extra or missing prompt fails the test. To prove nothing was written, I check that APOS_TempRate.Rate_F for item 90 is still the seeded 40. One table is probably enough, since the rates are written together. I then clear Ui.Messages so the later assertion on the first message only sees the real update.

For the category discount I need a discount of type Category to choose from. So the setup inserts ITD11 into APOS_Discount_Master next to the existing item discount ITD10, with Type and Applicable_On both 'Category'. In the successful save I set cmbDisc to ITD11 and txtDisc to 5. Afterwards I expect a row with Code 'ITCAT', Applicable_On 'Category' and Discount '5'. I also expect no row with Code '90', which would mean the discount was keyed by item code. I assume ITCAT is the category that Fill puts on the item. That still needs a look in the helper, and if Fill does not set it, the helper or this test has to set the category explicitly. Discount is compared as the string "5", which matches how the seed rows insert it, but the column type is worth confirming.

The test is only worth keeping if it matches what the form does. So before relying on it I need to check the item master save logic. On update it has to run the description check against other item codes, not just treat any match as a conflict, because saving "IT Oil" for item 90 must still pass. On a category discount it has to write the category code into Code. If either is missing, the form needs a fix alongside the test, and I will not weaken the assertions to make them pass.

Cleanup has to grow with the new data. The discount delete list gains ITD11 and ITCAT, so reruns do not hit stale category rows. Item 89 is already in the item code cleanup list, so the extra seed row is removed with the rest.

Edge cases I am pinning down: the refused save leaves the temp rate untouched, the message order is exact, and the same-description update still succeeds. The absence check on Code '90' has no firm filter on purpose, so a stray item-keyed discount in any firm fails the test.